The scene-building helpers repeat the same two steps, create a named GameObject and then set its position, in many places. Examples include the camera's audio changer, the mushroom, the bush, the gate bars, the secret door and its wall, markers, pads and lever handles. I want that repetition gone so each object is placed in one consistent way. The built scenes and the tests must behave exactly as they do today.

Right now `Solid` builds its object with an initializer that sets tag and layer, then assigns `transform.position` on the next line. `Camera` does the same for the cave entrance audio changer at `CaveEntranceX`. The other part of this partial `Scenes` class repeats the pattern for the mushroom, bush, gate bars, secret door, shadeable wall, `Marker`, `FloorButton` and `Lever`. Each copy is a chance to get the z value or the naming wrong. I'll add one small private static helper in this file that takes a name, x and y, creates the object and sets its position. `Solid` then calls it and sets tag and layer afterwards. Because `Scenes` is partial, the other file can call the helper without it being public.

Order matters a little. Tag and layer used to be set in the initializer, before the position was set, and now they are set after. I expect no difference for a freshly made object, but the scene tests should confirm that tag, layer and position still come out the same. That check should include a tag assigned after creation, as in `Marker`. Nearby, the shared `Level` and `All` test helpers move from `SkyTests` onto `World`. The existing tests, which locate objects by name and position, should pin down that nothing moved.